When the data folder is moved with NORVOLIO_CARPETA, as the new tests do, the check for whether diagnostic reporting is on still reaches into the user interface. That breaks wherever the program runs without a window. Once that variable is set, the decision should no longer depend on the interface.

Right now Activo reads EnviarDiagnostico, then App.Captura, and only then checks NORVOLIO_CARPETA. With diagnostics enabled and the folder moved, the App check therefore runs before the variable can turn the answer off. The tests point Config.Carpeta at a temp folder, so with diagnostics enabled any path through Activo in a windowless test host touches App, which is the interface class and probably cannot load there.

Putting the environment check ahead of the App check is not quite enough. The getter would still mention App, and the runtime probably resolves the types a method uses when it compiles that method, not only when that line runs. So I move the App.Captura read into its own small method, SinCaptura, and call it last. Then nothing that depends on the interface runs until both cheaper conditions pass. The result stays the same in every case. A test should set NORVOLIO_CARPETA with diagnostics enabled and assert that Activo is false and does not throw.